The serial test application does not build. `MainForm` is split across several source files, but the main part is not declared partial, and this part redeclares fields and controls that the main class also has. The duplicated names include `indice_do_atributo` and `QTY_BYTES_PONTO_PC`. Array indexing through `registro_atributo` does not compile either, and there is nowhere to launch the form from. I want the whole form to compile as a single class with one declaration per member, and the application to start up and show `MainForm`. Until then nothing can be tested against a relay.

This part of `MainForm` is declared `public partial` and holds its own copies of state: `indice_do_atributo`, the `QTY_BYTES_PONTO_PC` constant, `registro_atributo`, `programacao_reg`, `tipo_versao`, `Arquivo_Versao_text`, `path_RELE`, and several flags. It also declares controls such as `checkBox_HabAckLk`/`checkBox_HabAckRn`, `comboBox_reg064`–`066`, `maskedTextBox_reg062`/`063`/`067` and `textBox_Programa_Versao_CONFIG`. The main file declares `MainForm` without `partial`, so the parts cannot merge. Once that file becomes partial, every member declared in two parts becomes a duplicate definition.

There are two ways to fix it: strip the duplicates from the main file, or strip them here. The main file is where the bulk of the form lives, and it still defines `indice_do_atributo` and `QTY_BYTES_PONTO_PC` next to the other register constants. So I keep the single definition there and remove the copies from this part. The control fields need care. The main file is also dropping its copies of `checkBox_HabAckLk`, `comboBox_reg064` and related controls from that spot, so I need to confirm that each control I remove here is still declared exactly once somewhere in the class. Otherwise the designer code and the event handlers stop resolving. The same check applies to `registro_atributo`, `programacao_reg`, `piscar`, `tmp_string` and the rest.

`registro_atributo` is a `double[]`, so code like `programacao_reg[registro_atributo[1580 + 2] + 1]` does not compile as an array index. The register handler files need an explicit `(int)` cast on those lookups. Doing the conversion at each use site leaves the array's type alone for any code that depends on it. The application also needs an STA entry point that enables visual styles and runs `MainForm`. I keep `tipo_float`, `versao_float` and `revisao_arquivo` here unless they turn out to be declared elsewhere too. The leftover blank lines are harmless.

The first check is simply that the project compiles with no duplicate-member or type-conversion errors. After that, the application should launch to the form. Loading an .rcf file should still fill `programacao_reg` and refresh the screen and password fields. Changing a register combo box should still write `SelectedIndex` into the byte found through `registro_atributo`. When `SelectedIndex` is -1, nothing should be written.